In the ESM/MIO configuration view, the "modified" state is wrong after a failed write. The saved baseline is replaced before the send starts, and the view is marked saved whatever the result. If the write to the system fails, the editor looks unmodified, and the user loses the cue that the changes were never applied. The view also has crash paths: an empty side menu, unloading before loading, and the periodic check firing before ESM data exists. The baseline and saved state should change only on a successful write, and these paths should not throw.

Today the write routine builds `_mioConfigurationOriginal` from clones of `cleanUpData.MioMappingData` before calling `SendDataToSystem`, and only checks that `WriteMioParamList` is not null. After the awaited send it sets `_saved = true` unconditionally. The comment says so openly: the view reads as unmodified once the send starts. `SendDataToSystem` already gets a `callResult` from `WriteMioParamList` and uses it only to decide whether to show the saved label. So a failed write leaves a baseline that matches data the system never received. The periodic `CheckIfModified` comparison then reports no modification.

I want the baseline and `_saved` to follow the actual outcome. I still take the snapshot before sending, into a local `sentConfiguration`. That matters because the comment notes `cleanUpData` shares `model.mappedIo` and `CleanUp` changes the list that is sent in the double-function modes. The snapshot must keep the same timing it has now, so it captures what it captures today. After the send, I assign it to `_mioConfigurationOriginal` and set `_saved` only if the write succeeded.

To get the result out, I could change `SendDataToSystem` to return `Task<bool>`. A private field `_lastWriteSucceeded`, set right after `callResult` is known, is a smaller change that leaves the method's signature and other callers alone. The catch is that the field is only meaningful right after the awaited call. Since it is read immediately after the await in the same flow, that is acceptable. Re-enabling the editors after the send stays unconditional.

The other fixes are about robustness. `UpdateEsmMenuItems` and the visibility update call `SideMenuNodeControls.First()`, which throws when the collection is empty, before the `?.` check can matter. The cast `(int)esmNode?.NodeModel` would also fail on null. I switch to `FirstOrDefault` with an explicit null check. The unloaded handler disposes `_disconnectedSubscription` and `_closeTabSubscription` directly, which throws if Unloaded arrives without a matching Loaded, so I make those null-conditional.

The timer callback `CheckMioConfiguration` should skip work while `EsmData` is null. `ExecuteOnGuiThread` currently runs `CheckIfModified` on the timer thread while the UI thread may be mutating the same collections. I move the comparison inside the synchronous `Dispatcher.Invoke` so it reads state on the thread that owns it. If `Application.Current` is null, nothing runs at all. Before, the comparison would run and the result would be discarded, so this is fine. `ExecuteOnGuiThread` is virtual, so test overrides probably bypass the dispatcher. Whether any override expects the old split is worth a look.

Tests should cover these cases:
- A failed write leaves `_mioConfigurationOriginal` unchanged and the view reported as modified.
- A successful write adopts the sent configuration and sets `_saved`.
- The editors are re-enabled in both cases.
- A null `WriteMioParamList` changes neither the baseline nor `_saved`.
- An empty `SideMenuNodeControls` does not throw in either menu path.
- Unloading without loading does not throw.
- The timer callback does nothing when `EsmData` is null.